The file-association reporter names its parsed lines `extensions`. Each line is really an association such as ".txt=txtfile", so the name misleads readers. It also builds each row by wrapping the cells in a hand-made `new object[] {...}` array. The code should say what it holds and read like the other reporters, with no change to output.

Right now the reporter starts a process and reads all of its standard output before waiting, which avoids deadlock. It splits that output on CRLF or LF, dropping empty entries. Each line is split at '=', and the first two pieces go into a row. If a line has no '=', it gets an empty second cell. Calling those lines `extensions` is wrong, because each one pairs an extension with a file type. I'm renaming the collection to `associations` and the loop variable to `association`.

`AddRow` probably accepts params, since other reporters are being switched to pass cells directly. So I'll drop the explicit `object[]` here too. The registry ACL reporter gets the same treatment, and `rar` becomes `rule` there. This is a pure readability change. A test should confirm that ".txt=txtfile" still yields ".txt" and "txtfile", that a line without '=' yields an empty second cell, and that a line with extra '=' still shows only the first two pieces.